The updater's new-version reminder misbehaves when a connected printer's gender is not in the server's version table. Saving the reminder state can fail on such a gender. On every later run the higher gender count forces the reminder again, even past "never remind". The comparison can also hit an exception and stop part way. Genders the table does not list should simply be ignored, so reminders reflect only the listed genders.

Right now, when I save, the loop over the user's genders looks each one up in versionTableList and reads item.LatestVersion without a check. A gender the table doesn't list gives null, and that fails. On load I compare userList.Count against storedList.Count. Only listed genders can ever be saved, so an unlisted gender keeps the user count higher. That sets NewVersionAvailable and OverrideNeverRemind on every run. In the comparison loop, a stored gender that has dropped out of the table also gives a null item. It then falls into the catch and skips the remaining genders, though flags set earlier stay set.

The fix is to treat "not in the table" the same way everywhere. Saving skips a null lookup. The count check counts only user genders that versionTableList lists, which matches what saving can store. The comparison loop continues past a null item instead of throwing. Unparsable version strings still go to the catch, and that behavior stays. The sibling reminder class has the same count and lookup pattern, so it needs the same treatment to stay consistent.

Tests should cover three cases. First, a printer with an unlisted gender saves the listed genders without failing and doesn't force the reminder on the next run. Second, a stored gender removed from the table doesn't stop a newer version of another gender from being detected. Third, a truly new listed gender still forces the reminder.